When the game starts, the tutorial level is only chosen if a switch on the splash object is turned on, so a new player can reach the main menu without the first lessons. A player who has not had the basic lessons should always go to the tutorial level.

Today SplashController waits until LockLevel drops to zero, then reads the user profile. It only sends the player to MainLevel as a tutorial level when the public TutorialLevelFirst field is set and the profile has neither BasicLearnsCompleted nor PrimaryLearned. Otherwise it loads the main menu. The field defaults to false, and the host's splash builder only sets it from its Tutorials setting. So whether a fresh player gets the tutorial depends on configuration instead of the profile. I'll remove the field and let the profile alone decide. Keeping the field with a default of true is possible, but then every setup would still have to remember the switch.

The host no longer sets the field, and its Tutorials setting probably goes too. Tests that expect the menu now have to seed a profile with the lessons learned. The test helper Start does this before the first scene loads unless tutorials is asked for. A saved test profile also needs BasicLearnsCompleted. Tests should check both paths. A fresh profile must reach MainLevel with IsTutorialLevel set to true. A learned profile must reach MainMenu.